Money cells in the spreadsheet export sometimes get the wrong value when the machine runs under a locale that uses a comma as its decimal separator. The invariant-culture parse should get a locale-independent string, so amounts come out correct on every locale.

The money cell code first tries decimal.TryParse with CultureInfo.InvariantCulture and falls back to CultureInfo.CurrentCulture. The number is then written with InvariantCulture, so the output always has a '.' decimal point. The flaw is that the first attempt feeds in Convert.ToString(val) with no culture, which formats the value under the current culture. On a comma-decimal locale a decimal such as 12.5 becomes "12,5". NumberStyles.Any allows thousands separators, so the invariant parse can probably succeed with the comma read as a grouping separator, giving 125. The fallback is then never reached.

The fix is to format the value with Convert.ToString(val, CultureInfo.InvariantCulture) before the invariant parse. Numeric values then round-trip exactly. String values from the data source still reach the invariant parse unchanged, so locally formatted text is still tried under the invariant culture first. A test should run the export under a comma-decimal culture with a decimal like 12.5 and check that the cell holds 12.5.